When primary-mode startup fails while reading the bootstrap (for example, it times out, is cancelled, or is malformed), the bootstrap input stream is never closed, which leaves the handle open after a failed start. The stream should be closed whether or not reading succeeds.

Right now PrimaryModeRuntime opens the bootstrap input, calls PrimaryBootstrapReader.ReadAsync with a five-second timeout and runtime.Lifetime, blocks on the result, and only then disposes input. Any exception from the read skips the Dispose call and leaks the stream. That includes a timeout, cancellation through Lifetime, or a parse failure, which probably surfaces as a PrimaryStartupException. Whatever cleanup runs on that failure path probably doesn't know about this local.

I'll put the read in a try and the Dispose in a finally, and move the existing comment along with it. A using block would also work, but it would widen the scope in a confusing way. The explicit finally keeps the stream's lifetime limited to the read, and the code after it (Process.GetProcessById and the rest) stays unchanged. A test should make the reader fail or time out with a stream that tracks disposal, then assert that the stream is disposed and the startup error still propagates.